The Inm trámite forms no longer build against the shared enumerations. In this form, the RCE inscription trámite type and the form-state values used to open the movement certificate and foreigner windows refer to names that the shared TipoTramiteIMN and EstadosForm enums no longer use. The form needs to use the current names for the same meanings: the RCE inscription trámite, an editable "new entry" state, and a read-only "consult" state. It should keep the same behaviour, so that the interface project compiles again and trámites keep resolving to the right type code.

This form creates its UserTramite for the RCE inscription trámite. It passes that same trámite type, converted to an integer, to ConsultarEnvioNotificacion3 when the dependency is not "100". When the current stage is the beneficiary-association stage (ID_ETAPA_ASOC_BENEF) and its state is "I", it opens FrmConstanciaMovMig as a new, editable entry. Otherwise it opens that window read-only. The foreigner edit window, FrmExtranjero, opens in the new-entry state after the consultation audit is recorded. All of these use enum member names from the shared Comun enumerations, and the renamed members there now go by INS_RCE, Agregar and Explorar.

The cause is a rename in the shared enums, not a behavioural issue in this form. The sibling forms are moving the same way: EXPEDICION_CARNET_EXTRANJ becomes EXPEDICION_CE, PRRO becomes PRO_PERM, and Editar becomes Modificar. So the fix is to point each reference at the member that carries the same meaning. I considered adding alias members to the enums so the old names keep working. I'm not doing that, because it would leave two spellings for every value and the other forms are already being moved over. A cast to a raw integer would also hide intent.

The thing to be careful about is that the renamed members keep the same underlying integer values. Both ConsultarEnvioNotificacion3 and the UserTramite constructor feed this value to the server, and a different number would silently load another trámite type's notifications. I still need to check the enum definition to confirm that INS_RCE equals the old InscripcionRCE value. I also need to confirm that Agregar and Explorar are what FrmConstanciaMovMig and FrmExtranjero treat as editable-new and read-only. The stage condition, the "100" dependency check and the audit call stay exactly as they are.

Any other form or user control still using the old names needs the same update, and a full solution build will find them. A test should pin down that the integer sent for the RCE inscription type is unchanged. It should check that the movement certificate opens editable only in the association stage with state "I", and read-only otherwise. It should also check that the foreigner window opens in the new-entry state.